Several methods carry a meaningless "2" suffix in their names: MatchesCar2, BuildClassification2, TrackLimitLabel2, Number2 and Copy2. These names say nothing about what the methods do, which makes the report and copier code harder to read. Each should get a descriptive name, and behaviour must stay the same.

In this file, the per-car row builder creates a CarNameLookup for each name. It then looks for a value with FirstOrDefault, using MatchesCar2 as the predicate. MatchesCar2 compares the pair's name with CarName for an exact match, so the suffix adds nothing. I am renaming it to MatchesCar on the lookup type, and this call site has to follow. The other "2" names need names that describe them: the RP-template classification becomes BuildRpClassification, the TOD parser becomes TodAttribute, and the collection copier method becomes CopyCollection. That one has to change on the interface and on every implementer together, or the build breaks.

This is a pure rename, so the logic stays untouched. Any remaining callers of the old names, including reflection or string references if there are any, probably still need a search. Existing report tests should keep passing as they are. A test on the median and per-car cells would confirm the cells still match car names exactly.